TdsFEExportOutfile can only be built through its protected filler constructor or the location-first constructor. Code elsewhere in the assembly needs to create these nodes, with or without a LocationInfo. That access should be in place and consistent with the other file-path statement nodes that are getting the same treatment.

Right now TdsFEExportOutfile exposes a protected constructor that takes point, export, outfile, fileId and options plus an int __filler and forwards to base(point, export, default(int)). It also has a constructor that takes ref LocationInfo first. The sibling nodes, such as TdsFLRun, TdsRun, TdsCompile and TdsMLAccept, are all getting a pair of internal convenience constructors. One pair member forwards to the filler constructor with 0. The other takes a trailing ref LocationInfo and reorders the call to the location-first overload. I'll add the same pair here so in-assembly callers have one uniform shape.

Some siblings wrap point in MemberValidation(...) ? point : default. TdsMLAccept passes point straight through, and this class doesn't do that check on the filler path either, so I'll forward point unchanged here too. Both overloads get ExcludeFromCodeCoverage, like their neighbours. A test should build a node through each overload and check that Outfile, FileId and Options are stored. The location variant should also carry the supplied location.